When the diagram settings pane refreshes its editors from the current selection, only the font family, font size and border style lists are kept from writing back to the diagram. The text box, fore colour, fill and border colour boxes, opacity track bar, and Bold and Italic toggles still fire their change handlers while being filled in. Simply selecting a shape can therefore push values back onto items as if the user had edited them. The refresh should only display the selection's values and never change any item. The opacity label must still show the value being displayed.

The refresh routine detaches the SelectedIndexChanged handlers of radDropDownListFontFamily, radDropDownListFontSize and radDropDownListBorderStyle. It then repopulates the editors and reattaches those handlers before calling SetupSizeEditors. Every other editor it updates stays wired. These are radTextBoxItemText.TextChanged, the ValueChanged events of radColorBoxForeColor, radColorBoxFill, radColorBoxBorderColor and radTrackBar1, and the ToggleStateChanged events of radButtonBold and radButtonItalic. Setting their values from the selection probably runs the same handlers a user edit would. Those handlers likely apply text, colours, opacity or font style to the selected items, so a display refresh becomes a write. It could also overwrite differing values across a multi-selection or record spurious changes.

I will follow the pattern the method already uses. Each of these events is unsubscribed alongside the existing three at the top and resubscribed next to them before SetupSizeEditors. A guard flag checked inside every handler would also work, but it would touch seven handlers and break with the existing style. Detaching keeps the change in one method.

One side effect needs care. radTrackBar1_ValueChanged probably also updates radLabelOpacity, and with it detached the label would keep showing the previous selection's opacity. So I record radTrackBar1.Value before the refresh. After reattaching, if the value differs, I set radLabelOpacity.Text to "Opacity {0}%" with the new value. I should check that this matches the format the handler itself uses. I also need to confirm the method has no early return between detach and reattach, or some handlers would stay unhooked. The existing three already rely on that.

A test should select items with distinct text, colours, opacity and bold/italic settings in turn. After each selection it should assert that no item's properties changed and that the opacity label shows the displayed value. A further check is that editing each control afterwards still updates the item.